The annotated XML schema designer has fallen out of step with the shared script designer base it derives from. That base is being reworked: its startup, toolbar and view-manifest hooks carry new names, and the title, database read-back and export steps are probably no longer overridable. Until this designer follows, it will not compile. The designer should again build and behave as before. It should start up, show its toolbar images, load its mapping view, and export by running its script. It should apply no title from the interim file and read nothing back from the database.

Today the designer overrides six base members: InitializeScripts(params object[]), ApplyTitle, RetrieveFromDB, OnGetDesignerToolBarItems, Export and GetViewAssemblies. Its own behaviour is simple. Startup attaches OnScriptAfterExecute and OnScriptSuccess and loads the shared graphics. ApplyTitle and RetrieveFromDB are deliberately empty: no title is applied from the interim file, and the view's content comes from the mapping widget. The toolbar builder calls DB2DesignerGraphics.EnsureInstance again because it can run before startup. Export simply returns ExecuteScript(true). None of that needs to change; what breaks is the binding to the reworked base.

So I keep each body and retarget the signatures. Startup becomes an override of InitializeDesigner(object[] args). The toolbar becomes GetDesignerToolBarItems and the view manifest becomes GetDesignerViews. ApplyTitle, RetrieveFromDB and Export lose their override modifier and become plain members. I could delete those three outright. ApplyTitle and RetrieveFromDB are empty anyway, but keeping them with their comments records the intent, which is no title and no read-back. Export stays public because something probably calls it on this designer directly.

Some edge cases still need a look. If the base still declares non-virtual ApplyTitle, RetrieveFromDB or Export, these members now hide them. The compiler will warn, and a call made through a base-typed reference would reach the base body, not this one. For Export that would skip ExecuteScript(true), so I need to check where Export is actually called. InitializeDesigner takes a plain object[] and not params, so any caller that passed loose arguments must pass an array. The comments that mention InitializeScripts should name InitializeDesigner, so the note about the toolbar possibly running first stays accurate.

Other designers that derive from the same base probably need the same renames, and those should be found with a search. A test should open this designer and check several things. The toolbar shows the import image even when it is built before startup. The mapping view comes from the GetDesignerViews manifest. The title is left unchanged. Export goes through ExecuteScript(true) and raises the success and after-execute handlers.